A car that falls fast, moving farther in one physics step than a wheel's radius, can tunnel through the ground or fail to settle on it. It should land, come to rest at the normal ride height, and still register a wheel touching the floor. Tests should cover this. Lookups of the position marker should also keep working once the marker is inactive.

Today a car dropped from around 60 units up reaches a speed where a single step probably moves it more than a wheel radius. The wheel-ground check then likely misses the floor, and the car tunnels through or ends up wrong. I want to fix the collision so the wheel contact accounts for the whole distance travelled in the step, not just the end position. I'll pin this with a test. For several start heights (60.3, 60.6, 60.9), it reloads the level, gets to in-play, places the car at x=10 at that height, and runs 250 steps. It then asserts that y settles at 1 to two decimal places and that IsAnyWheelTouchingFloor is true. Using varied heights probably makes the final step's overshoot differ, so the test covers several tunnelling cases rather than one lucky alignment.

Separately, GetComponentInChildren<PositionMarker>() probably skips an inactive marker. Checking activeSelf after the marker is hidden needs includeInactive true. That applies to the finished-race assertion here, to the AI tests, and to the console program's place listing.